The Calibrator window crashes if the user clicks "Save plot as" or toggles the spline or x-shift checkboxes before any device has been selected. No plot exists yet at that point. These actions should do nothing then, and the app should not throw.

Today `SavePlotAs`, `Spline_Checked` and `xShift_Checked` all reach for `pltr` unconditionally. The plotter is probably created only once a device is chosen, so until then `pltr` is null. Ticking Spline or xShift then fails on the field assignment with a NullReferenceException. The save handler most likely fails further down, once it tries to render from `pltr`. I also suspect the checkbox handlers can fire while the window initialises, if the XAML sets IsChecked, which would make this crash easy to hit.

I'll add a null guard to each handler. Save returns early before it even opens the SaveFileDialog, since there is nothing to write. The checkbox handlers just skip the assignment. The catch is that a checkbox toggled before a device is picked won't be applied to the plotter created later. Whoever builds `pltr` should probably read the current checkbox state, and I need to check that. A test should toggle both checkboxes and invoke save with no device selected and confirm nothing throws.